Pressing Escape during a race causes problems. Each press starts a fresh finish sequence, so pressing it twice produces duplicate finish screens. Pressing it during the pre-race countdown still lets the countdown run on and start the race after the finish has begun. Escape should end the game exactly once, and quitting during the countdown should never start the race.

Right now CountDown.Update starts a GameFinish coroutine on every Escape key-down with no guard, so two presses give two coroutines and probably two "Finish(Clone)" objects. Separately, GameStart keeps counting down and then sets the start flag even if a finish has already begun. I'll gate the Escape handling on CountDown.finish. That seems simpler than tracking a coroutine handle or stopping coroutines. I also want GameStart to check CountDown.finish after each one-second wait, including the wait after GO, and bail out before it disables the label or sets the start flag. I'm assuming GameFinish sets finish right away; that needs a check, since the existing test asserts finish right after Escape.

For tests, the shared finish helper should press Escape twice and then assert exactly one "Finish(Clone)" exists. A new test presses Escape about 1.5 seconds into the countdown and waits past when the race would have started. It should check that CountDown.start stays false, that the StartTime text is still empty, and that there is a single finish clone.